The mobile client's MQTT communication layer still uses the old message-type names for the messages it publishes and the replies it reacts to. Registration requests, device info requests and device control commands need to follow the renamed vocabulary for Torbelix MQTT messages. The handler for incoming messages should react to the registration reply rather than the old device-info type. Until the client is aligned, it won't build against the updated shared message definitions, and any type it still matches on the old meaning may leave device registration or control silently broken.

Today this communication class builds outgoing TorbelixMqttMessage objects tagged ControlDevice for the device command paths, RegisterDevice for the registration request, and DeviceInfoRequest for the per-device info request published on "dc2d/device/info". OnMessageReceived only acts when the incoming type is DeviceInfo, and then reads message.Device. The shared message-type vocabulary is being renamed along event lines: requested, replied, command. Other parts of the client are moving the same way. The MQTT service now checks DeviceRegReplied where it used to check DevInfoResponse, and its subscriptions move to HubToClient_* topic names. So this file has to follow.

The mapping I'm using is ControlDevice to DeviceCommand at all three command sites, RegisterDevice to DeviceRegRequested, and DeviceInfoRequest to DeviceInfoRequested. The receive check is the one that needs thought. The block reads message.Device and is what answers a registration, so DeviceRegReplied fits better than DeviceInfoReplied. That also matches the MQTT service's registration handling. I'm keeping the topic string and the message payloads as they are. That includes MessageId, ClientId, DestinationId, Code, Protocol and Bits. Only the type tag changes, so the hub side has to agree on the new enum values. That still needs a look, because a mismatch there would drop messages without any error.

Every remaining use of the old enum members needs a sweep across the project, which the build will force anyway. A test should check that each publish method emits the expected type: the registration request, the info request per device, and each command variant. It should also check that OnMessageReceived processes a DeviceRegReplied message and ignores other types.